When a sales metrics page request fails, the API's current page has already moved forward and no callback fires. A caller waiting for the callback is never told, and the failed page is skipped. A failed page should be retryable, and callers should always hear back.

Right now the coroutine sets currentPage to the requested page before it sends the request. On a failed UnityWebRequest it only logs the error. The callback is invoked only in the success branch, after the metrics are parsed. So after a failure the page counter says the page was fetched, and anyone relying on the callback to clear a loading state or continue waits forever. The comments even say this is how it works.

I'll keep moving currentPage forward before the request, since other code may read it while the request is in flight. I'll remember the previous value and put it back in the failure branch, then invoke the callback there too, and fix both comments to match. Something I'm not sure about: if a caller treats the callback as success, it now also fires on failure. On the caller side, MetricsListVC's FetchMoreMetricsData has to re-sync its _currentPage from SalesMetricsAPI.currentPage so the next scroll asks for the same page again. A test should force a failed request and check that currentPage goes back to its earlier value and that the callback runs exactly once.